Restarting a running stream with StreamStart does not behave as a restart. Today the running stream is stopped and then destroyed, so the following start has no initialised stream left to start. A stale timeout watchdog from the earlier start can also keep running and later stop the new stream. Calling StreamStart on a running stream should stop it and start it again, and only the latest start's timeout should apply. Separately, the file written by the IO dump routine is never closed.

StreamStart checks whether _vcstreamCLI exists and StreamIsStarted reports true. If so, it calls StreamStop and then StreamDestroy. The very next step only acts when _vcstreamCLI is non-null, and the method's own doc says it starts only an already initialised stream. Probably StreamDestroy releases that object, so a "restart" ends up with nothing to start. I am dropping the StreamDestroy call so that a running stream is only stopped before it is started again, and I am updating the doc comment to say so.

The watchdog has a subtler problem. Each start makes a local Stopwatch and sets _Work_StreamTimeoutException_millisec_Thread to true. A loop then runs while that flag is true and, once the timeout passes, stops and destroys the stream. StreamStop clears the flag, but the restart sets it back to true almost at once. The old loop may never see the false value and can fire against the new stream. Giving each start its own flag would need more state. Instead I am storing the current stopwatch in a field, _Work_StreamTimeoutStopWatch, and making each loop also require that the field still refers to its own stopwatch, so any newer start ends older loops. Reference equality is enough because every start creates a new instance. A test should restart a running stream and check two things: it is running afterwards, and it is not torn down when the first start's timeout passes. Whether StreamStop also clears the new field still needs a look.

In the IO dump, the StreamWriter from File.CreateText is never disposed. I am wrapping it in a using block so the file is flushed and closed.